The quality report chart's final point, placed at the end time, does not always repeat the last value the chart actually plots, so the line can jump at the end of the period. The end point should carry forward the last plotted value, so the chart's trailing segment matches what the user sees just before it.

Right now `ChartModels` is built from `models` by grouping on `Time`, keeping the entry with the largest absolute value per time (via `AbsComparer`), and ordering by `Time`. The end point at `endTime` then takes its value from `models.Last()`, the last raw entry. That entry is not necessarily what the chart shows last. If several raw entries share the final time, the chart keeps the one with the largest magnitude, but `models.Last()` may be a smaller one. And if `models` is probably not guaranteed to be in time order, its last element may not even be the latest time. Either way, the flat tail to `endTime` can differ from the preceding plotted point.

I'll take the value from `ChartModels.Last()` instead, since that is by construction the latest plotted point. The comment notes `models` already holds the start point, so `Any()` is true and `ChartModels` is non-empty too. `Last()` is therefore safe, and the zero fallback stays as it is. A test should give several entries at the latest time, with the largest magnitude not appended last, and check that the `endTime` point equals the plotted value at that time.